The grid and import editors refer to column kinds by control-style names, such as Memo and SEMemo, that the table-definition column type enum does not define, so that code cannot build. The enum should accept those names as the same kinds it already has. It should also gain the extra kinds those editors treat as distinct, so their checks and switches resolve against one shared set of column types.

The enum today only has the ct-prefixed members plus a few friendly names like Numeric, PhoneNumber, Relation and MultivalueExpression that point at them. Callers such as the popup grid builder test column.Type against ColumnType.Memo and ColumnType.SEMemo, and those names do not exist. The cleanest fix is to add them as aliases that share values with the existing members, for example Memo, MemoBox and SEMemo all equal to ctMemoBox. Then a memo column matches no matter which name a caller uses. Adding separate members would make those comparisons silently false. The kinds the editors really tell apart, such as String, Password, Int, RowVersion and Enum, need their own values. I start them at Link + 1, which assumes Link is the highest existing value. I still need to check that against the earlier members so nothing collides.

Aliases have costs. Any switch that lists two names with the same value will no longer compile because of duplicate case labels. ToString and XML serialization may also emit a different name for a shared value. Both need a look in the rest of the project. Tests should check that each alias equals its target, that every new kind has its own value, and that none of them overlaps an existing member.